The send-video-to-recipients form leaks GDI and window resources. Every preview frame update leaves a full-size bitmap behind, and each time the add- or edit-recipient dialog is opened, the dialog object stays alive afterward. Over a long session, handle counts keep growing and the app can become unstable. Frame previews and recipient dialogs should release their resources once they are no longer needed.

On each preview update, the code turns hCurrFrame into a Bitmap with Bitmap.FromHbitmap, takes a thumbnail of it, and assigns the thumbnail to CurrentFramePictureBox. The full-size Bitmap is never disposed, so its GDI handle waits on the finalizer. It already deletes the HBITMAP through Gdi32.DeleteObject, but the managed copy is a separate object. I'll wrap that intermediate bitmap in a using block so only the thumbnail survives. The thumbnail is the picture box's image and must stay alive. The image it replaces is probably also never disposed, which is worth a look later.

The add and edit recipient forms are created and shown modally, and forms shown with ShowDialog are not disposed on close. I'll dispose addForm after its handling and editForm on both paths: the early return after the duplicate-address warning and the normal fall-through. A using block would cover every exit, but the handling around the dialog results is already nested. Explicit Dispose calls at each exit fit it with less restructuring, at the cost of needing to catch every return path. I should check that nothing reads these forms after the point where they are disposed. A test should confirm that GDI and user handle counts stay flat across repeated frame updates and dialog openings.